Code in several places refers to proof-of-delivery requirements by names the requirements enum does not define, such as ShipmentReceiverSignature, DigitalSignature, Photo or POD_GeoTracking. So those callers do not build. Each of these names should resolve to its matching existing requirement, without changing any requirement's meaning or numeric value.

The enum, probably the PODRequirements that ValidatePODRequirements takes, defines one canonical member per requirement as a power of two: ReceiverCleartext, SignatureDigital, SignatureDeliverynote, GeoPositionCheck, ColloScan, PictureNeeded = 32, PackageTypeScan = 64 and ShipmentReturn = 128. Callers use other names for the same things, such as RecipientName, PhysicalSignature, ShipmentPhoto, PackageType or HasGoodsReturned. I could rename every call site, but there are many and their wording is spread around. Adding enum members that are each set equal to a canonical member is smaller. The stored bit values stay the same, so flag tests and any persisted integers are unaffected.

One side effect: once several names share a value, ToString and Enum.GetName can return any of them. Anything that displays or round-trips these names needs a look. A similar enum elsewhere gets its own alias set for its own callers. A test should check that each alias equals its canonical member's integer value, and that ValidatePODRequirements gives the same result for an alias as for its canonical member.